The dashboard mangles some values passed in the query string. When the `path`, `buildUri`, `type` or `format` parameter contains a literal plus sign or a percent sequence, the page gets a different value from the one the link carried. For example, a file path with a `+` in it comes through with a space. Each parameter should arrive exactly as it was sent, so pages can find the right build or file.

Each of these properties reads `HttpContext.Current.Request.QueryString[...]` and then passes the result through `Server.UrlDecode`. The `QueryString` collection is already URL-decoded by ASP.NET, so the value is decoded twice. Most values survive that. A value decoded once to contain `+` is turned into a space on the second pass. A decoded `%` followed by hex digits is turned into another character. So a path like `a+b` or `50%41` does not round-trip.

The fix is to return the collection value as it is. I will not add extra encoding where links are built to survive the second decode, because that is fragile and leaves the double decode in place. The empty and null check stays as it is: an empty or missing parameter still returns null.

Code that builds links to these pages should probably encode each value once. Anything that double-encoded to work around this needs a look, because it would now come through still encoded.

A test should request the page with an encoded `+` and an encoded `%` in `path` and check that the exact literal arrives.